Shrinking the decision matrix by lowering the number of alternatives or criteria takes the surplus text boxes and checkboxes out of their panels, but never releases them. Every shrink therefore leaves orphaned controls holding window handles and memory. Resizing the matrix back and forth a few times makes the application steadily heavier. When a row or column is dropped, its controls should be fully released, not just hidden from the form.

Two loops handle a shrink. One drops a row index z1, computed as textBox1's value plus 9. It finds the cell "tb"+z1+"-"+i, the "tbsoton" name box in panel1, and the "tbnr" and "tbnnn" boxes in panel2, and passes each to Controls.Remove. The other drops a criterion column z1, computed from textBox2. It finds the cell, the "tbsatr" and "tbv" boxes, and the checkbox "chk"+(z1-8), all in panel1. Controls.Remove only detaches a control from its parent. The control keeps its native handle and is never disposed, so each shrink leaks what it removes.

The fix is to call Dispose on each control right after removing it, with a null-conditional call, because Controls.Find may return nothing and the `as` cast may give null. Remove already accepts null, so the existing calls stay as they are. I could dispose without removing first, since disposing a control also takes it out of its parent. Keeping the explicit Remove makes the intent clear and leaves the order of progress updates the same. Clearing a whole panel is not an option, because only the tail rows or columns go.

The same remove-without-dispose pattern also appears in the reset code elsewhere in the project, so those spots need the same treatment. A test should shrink the matrix, then assert that Controls.Find no longer returns the dropped names and that each instance found before the shrink reports IsDisposed. It should also check that shrinking when a control is missing does not throw.